ErrorFunction returns wrong values for most inputs because its fifteen-term series divides by a factorial product held in an int, which overflows once the factorials grow large. It should compute the series terms with correct denominators so erf results are accurate.

Right now ErrorFunction sums fifteen Maclaurin terms, and each denominator is Factorial(n) times (2n+1), stored as an int. The doc comment already admits the problem. The largest factorial used is 14!, about 8.7e10, which is past int range, so the product wraps and the later terms get garbage denominators. Those could even be negative or zero, and that corrupts the sum for any argument where the higher terms matter.

I'll keep a running factorial in a double and multiply it by n on each pass after the first, so n = 0 keeps 1. Then I form the denominator as a double. This also avoids calling Factorial each iteration. I won't touch the Factorial helper itself, since other callers may rely on its int return; that still needs a look. A test should check erf against known values, for example erf(1) ≈ 0.8427 and erf(0) = 0, and that the result is odd-symmetric.